JSON requests to the V2 request-data messages fail to deserialize whenever a client leaves out any optional parameter, such as issuername, productType, marketStrategyOverrideList, count, offset, disablePaging, ascending or sortBy. The members are nullable, and protobuf and XML treat them as optional, yet JSON demands every key with a non-null value. Clients that send only the filters they need get rejected. JSON should accept these fields as optional, absent or null, the same way the other formats do, so one request shape works for every serializer. The doc comments should say the same.

Right now every parameter on this request class carries a JsonProperty with Required = Required.Always together with NullValueHandling.Ignore. The same members are nullable types (string, TopProductType?, List<string>, int?, bool?), their ProtoMember attributes say IsRequired = false, and XmlElement is IsNullable = true. Json.NET reads Required.Always as "the key must be present and its value must not be null", so a JSON request without, say, offset or sortBy throws on deserialize. The comment above marketStrategyOverrideList even states this openly.

The two settings also work against each other. NullValueHandling.Ignore means that when we serialize an object with a null member, the key is left out. Feeding that output back through our own deserializer then fails under Required.Always. So the JSON contract disagrees with both the CLR types and the protobuf/XML contracts. The fix is to make JSON optional as well. I'll use Required.Default, which lets a key be missing or null.

I considered Required.AllowNull, but it still demands the key, so clients that omit unused filters would still fail. Required.DisallowNull is out too, because it would reject explicit nulls that the nullable types clearly allow. I won't drop NullValueHandling.Ignore either: keeping nulls out of the output is still wanted, and it only fits once reading is lenient. Required.Default keeps the attribute explicit, as the neighbouring generated members do, rather than deleting the Required argument.

I'll keep the edit narrow. The ProtoMember numbers 2001–2008, the IsRequired = false flags and the XmlElement settings stay the same, so wire compatibility is unaffected. The comment on marketStrategyOverrideList has to be rewritten so it no longer claims a JSON request that omits fields is rejected. The same pattern appears in sibling V2 message classes: the allocation entry, the matrix element classes, and the underlyingType, count and issuername request types. Each of those needs the same switch plus comment fixes. One matrix comment about an empty list being the only value that passes JSON becomes wrong, and so does expirationDate being null "only" for non-JSON serializers. These attributes look generator-marked, so the generator template probably needs a look too, otherwise the next regeneration brings Required.Always back.

Handlers behind these requests now get nulls from JSON where before the request was rejected. Most probably already cope with nulls, since protobuf and XML allowed them. Paging defaults for count, offset and disablePaging are still worth checking before shipping.

A test should deserialize "{}" into this class and confirm that every member comes back null with no exception. It should do the same with explicit nulls such as "count": null. It should round-trip an instance with only some members set, serializing and deserializing it, and confirm that the null keys are absent from the output and that parsing succeeds. A fully populated JSON payload should still map every value correctly.